The Tori and teammate tests reach their state through a hand-built save. It puts Tori, the unlocked 浮叶 style or the teammate 瑟加 straight onto the map. None of that goes through the story that actually brings these characters in. So the tests pass even when the real path is broken: Tori joining on the first entry to 关卡1_3, time stop being opened and its QTE, the first kill bringing in 米斯特 as teammate. The tests should instead play through the story from a new game. They should prove Tori joins and follows, F stops time, style switching works on the story-given Tori, and the story teammate shows in the HUD and fights.

Today SaveDirWithTori builds a manual save with Tori (红莲) and Sid in a chosen map, with time stop opened and one time-stop point. It takes optional switches. fuYe opens character 51, sega adds 瑟加 (50) to the role list, and map picks the room. RoleScreenSwitchesToriStyle uses fuYe. TeammateHpShownInHud uses sega in 关卡1_3 and checks a 瑟加 bar at level 13 with 340 hp. These states come from the save, not the story. A broken join sequence, a missing "开放时停" movie or a teammate that never registers would not fail any of them.

The fix is to drive the game from btnNew through the prologue to the chapter-one door. A shared input script in the test helper (ToriJoins) does that and stops on the time-stop QTE. Each test then continues from there. I prefer this over adding more flags to the save builder. Flags only copy what I think the story sets up, and copying it is exactly what hides regressions. The save builder stays, shrunk to a fixed 初始房间 save, for the tests that really start from a load. Its comment should say that story-given Tori has no time-stop point, because points are earned in battle. So a loaded save with one point is a different scenario from the story path.

I want a new test for the join itself. It finds "任务命中：模糊世界中的人们/前往下水道" and checks that, after that, the 托莉加入.gmov movie is read, 红莲(Clone) is created and switches to 跟随. Then a UIQTE appears with the "开启时停" prompt. After pressing F, time-stop start and end both come after the QTE. A slime goes 静止 between the QTE and the start line, and Tori is back to 跟随 after the end. Slime names carry a digit, so I match 史莱姆\d by regex rather than guess an index.

The style test reuses the join script, presses F to clear the QTE, then opens the role screen. The 浮叶 style has to be available from the story. The updated comment says the story brings both styles, but I should confirm that in game data. The teammate test becomes the 米斯特 case. After the join and time stop, four Mouse0 presses should kill the first monster and complete "击退史莱姆". 米斯特(Clone) is then created and the HUD shows 名称 米斯特, hpLabel 180 and level 5. He must also hit something by his own AI: a 技能1 switch, followed later by 史莱姆 or 奇恩 with a digit being struck front or back by him. I'll add a wait of 300 before the screen dump so his approach has time.

Edge cases: the content assertions should search after the mission-hit index, since earlier output like menus or the prologue must not satisfy it. The no-exception check now covers the whole output, because there is no load point to cut from. Frame waits are timing-sensitive. If Mouse0 doesn't land four hits on the same slime, the mission index comes back -1 and the join assert fails clearly rather than slicing garbage.

Elsewhere, the bag tests drop their tori switch from SaveDirWithBag. The skill-strengthen test now earns its point from the kill reward's level-up, so it should assert "红莲(Clone)等级提升 1-2". The helper needs System.Linq for the repeated key strings.